When an exclude-agents filter is set, consignments that have no agent mapping at all vanish from the results. Excluding specific agents should drop only the consignments mapped to those agents, and unmapped consignments should still appear. Today the exclude filter wrongly hides shipments that no agent handles.

The consignment query filters on the joined map's AgentIdClient column. The include list uses In, which rightly drops consignments with no map row. The exclude list uses NotIn on the same column. For an unmatched consignment the joined column is NULL, and in SQL NULL NOT IN (...) is not true, so those rows get filtered out too. The comment above the filters even notes this as if it were intended. What users expect is that excluding agents removes only those agents' consignments.

I'll change the exclude condition to AgentIdClient IsNull OR'd with the NotIn, and reword the comment so it says the exclude list keeps unmatched rows through an explicit NULL test. Include stays as it is. I don't switch to a NOT EXISTS subquery, because the join is already there and the OR keeps the change local. The result feeds the IN subquery for the event queries, so they pick up the fix. A test should cover a consignment with no map row, one mapped to an excluded agent, and one mapped to another agent. Only the excluded one should drop out.